On monitors with display scaling above 100%, the overlay cat does not track the mouse correctly. It drifts away from the real pointer, and the further the pointer is from the origin, the worse it gets. The cat should follow the pointer exactly at any scaling factor.

Each tick, the update code calls ResetBounds and then reads the cursor through NativeMethods.GetCursorPos. It puts cursor.X and cursor.Y straight into mouseX and mouseY. GetCursorPos reports device pixels, but Left, Top and the cat position are WPF device-independent units. At 100% scaling the two happen to match. At 150% the raw pixel values are too large by that factor, so the cat lands further out than the pointer. I will convert the point through the window's own PresentationSource, using CompositionTarget.TransformFromDevice. A hard-coded DPI factor would be the wrong fix, because this transform is the one WPF applies to this window's coordinates.

Before the window has a presentation source, FromVisual or CompositionTarget can return null. In that case I fall back to the raw pixel point, which keeps the old behaviour. A test should check that at 150% the mapped position equals the pixel coordinates divided by 1.5. It should also check that 100% scaling gives the same result as before. Mixed-DPI multi-monitor setups probably still need a look, because the window uses a single transform.